The parameter types in the generated cmdlet and model classes are written as System.String, which the compiler resolves relative to the enclosing namespace. If any namespace in scope ever contains something called System, these references break or bind to the wrong type. The generated code should name the framework string type in a way that always resolves to the real one, no matter where the code sits. Cmdlet behaviour and parameter binding should stay exactly as they are.

In this cmdlet class, which lives in EvteTo.Sdk.Vcf.CloudBuilder.Model, the backing fields _ClusterId, _VCenterId and _VcenterId and the properties ClusterId, VCenterId and VcenterId are all typed System.String. That name is looked up from the innermost namespace outward, so a nested or sibling namespace or type named System would capture it. The fix is to qualify with global:: so lookup starts at the root namespace. I could drop the qualification and write string instead, but the generator's output uses fully qualified type names elsewhere. Using global:: keeps that style, and it is the standard way to make generated code robust.

The same rewrite applies across the other generated files: the JsonWrapper constructors and the other Initialize cmdlets. Those also trim some unused using directives and switch to VerbsData.Initialize, and they should all go in together. Nothing else in this file changes. The Mandatory flags stay the same, and the setters still set the *Specified flags. VCenterId and VcenterId still differ only by case, each with its own field. A test should check that the project compiles. It should also check that the cmdlets still expose these parameters as strings with the same mandatory settings. Compiling with a dummy System namespace nested under the model namespace would show the references now resolve correctly.